The AFK toggle, along with the other per-user setting and permission lookups across the portal, still refers to old setting keys and permission identifiers. Those names no longer match the current definitions, so the code does not compile or reads the wrong settings. Point every lookup at the current names so AFK status and similar preferences keep working.

Right now the AFK toggle reads the current value through UserSettingsCache.GetBoolSetting with UserSettingEntity.Keys.IsAfk and a default of false. It flips that value, saves it with UserSettingEntity.SetSetting under the same key, and then calls AFKStatusCache.InvalidateAFKStatuses. The key members have been renamed, and IsAfk is now AFK. That makes this the same mechanical rename as in the master page. There, ShowAgentStatusWindowOnLogin becomes AgentStatusOnLogin, ShowReminders becomes AutoPopupReminders and ShowWhosOnPanelOnLogin becomes EnableWhosOnlineView. The news and KB permission checks also move to the NewsItems/NewsItem_* and KbArticles/KbArticle_* identifiers.

I am only swapping identifiers. The toggle logic, the default and the order of write-then-invalidate stay as they are. The read and the write must use the same key. If they differ, the toggle would read one setting and persist another, and it would never flip back. I probably still need to check that AFK maps to the same stored setting name as IsAfk did, so existing users keep their saved state. A test should toggle twice and confirm the status goes true and then back to false, and that the master page's HA.IsAFK shows the stored value.